On the ZJSZJH fund plan's 分供方明细 page, picking a payee should show that payee's contracts under it, each with its amount plus supplements (HtQa: 1000 + 200 = 1200). Saving the plan must leave the stored contracts' names and amounts as they were.

Today, when the detail frame is set up, tblBillDetail gets BizDB if it has no database. I also walk dsBillDetail.ViewProviders and give BizDB to the Table of any GSPView whose table has none, which covers a tree page's master rows (GEPSXMFXFXDetailFrame.vwMaster). The 分供方明细 page is different: it registers its contracts table, GEPSZJSZJHFGFDetailFrame.tblHTDetail, directly as a GSPTable view provider rather than through a GSPView. The loop skips it, so that table probably never gets a database. That likely explains why a picked payee's contracts don't load under it.

The fix is to add a second branch to the same loop. When the provider is itself a GSPTable with a null Database, it gets BizDB. Writing a one-off for tblHTDetail in that frame would miss the next page that does the same thing. Tables that already have a database are left alone.

The test saves a contract of 1000 with a 200 supplement for payee 52 and picks that payee. It checks that the rows read "1 乙建材公司;2 HtQa 1200". Then it saves the plan and reloads HT to confirm the contract is still "HtQa 1000". The point is that the summed 1200 is only shown and never written back.